The iTween calls in NapMayGiat's coroutine reach the component's own GameObject through a redundant `this.transform.gameObject` hop. The same kind of roundabout access shows up in many other scripts. The goal is to tidy these references to the direct form so the code reads consistently across the project, with no change in behaviour.

In NapMayGiat, both branches of the `check1` test hide the first child and then call `iTween.RotateTo` on `this.transform.gameObject` to bring the rotation to zero over 2 seconds. A component's `transform.gameObject` is the same object as its own `gameObject`. The detour adds nothing except noise and an extra property access, so I replace it with `this.gameObject`.

The target object, rotation, time and ease type all stay the same. So do the 2.5 second wait, the `banTayChiGio` activation, the `step1` increment and the `gioDungChung` move in the else branch. I'm leaving `this.transform.GetChild(0)` as it is, because it really does need the transform.

The same cleanup belongs in the other scripts. `transform.gameObject` becomes `gameObject`. `gameObjectMove.transform.gameObject` becomes `gameObjectMove`. `transform.parent.gameObject.transform.localPosition` becomes `transform.parent.localPosition`. `listVisible[i].gameObject` becomes `listVisible[i]` where the array probably already holds GameObjects, which still needs a check. Nothing new needs testing. A quick play-through should confirm that the rotations and moves look unchanged.